The web server does not build against the service layer as it is now. That layer exposes cloud environments as members of the `Implementations.ServiceLayer` class, not as a namespace, and uses different names for them. The cloud URL switch needs to compile again, and each environment must still map to its own endpoint.

This file imports `Implementations.ServiceLayer` with a plain using, as if it were a namespace. It then switches on `cloudEnvironment` using `Environments.Prod`, `Performance`, `Beta` and `BetaB`. The service layer, however, is a class with `Environments` nested inside it. Its members are now `Production`, `Production2`, `Staging` and `Staging2`, as the new tests and the other web server file use. So the import needs to become `using static Implementations.ServiceLayer`, which is the style the tests and the message classes already follow, and the four case labels need renaming.

I keep each mapping paired as before. `Production` goes to the vts2 host, `Production2` to vts22, `Staging` to vts2-staging, and `Staging2` to vts2-staging2. `Preview` and the cases after it stay as they are. The pairing is inferred from order (Performance→Production2, Beta→Staging, BetaB→Staging2), so it still needs a check. A test in the style of `GetEnvironmentTests` could pin each environment to its VTS base URL.